When a breakable pot (or any object using fjDestructablePhysicsObject with audio) breaks, its break sound starts just before the object is destroyed, so it can be cut off almost at once. The crash should play in full at the break point, whatever happens to the object.

Right now, when hasAudio is set, the break calls myAudioSource.Play() and then Destroy(gameObject). The source lives on the object being destroyed, so the sound dies with it. The existing comment already admits it may be cut off. Delaying the destroy would keep a broken object around. Moving the source to a child object and unparenting it is more bookkeeping. AudioSource.PlayClipAtPoint spawns its own temporary object at transform.position and cleans it up itself, so I'll use that, passing the clip and myAudioSource.volume. Other settings on the source, such as pitch or spatial blend, probably won't carry over, and that is worth a look. PlayClipAtPoint needs a clip, so I'll also guard on myAudioSource.clip.

The G5 breakable-scene test currently expects "[audio] Crash on Pot". The sound will now come from the one-shot object, so it should expect "Crash on One shot audio" after "Pot active = true". It should also check that this source reports isPlaying = true, which is what proves the sound outlives the pot.